Cached wiki page keys are read back wrong when the page key contains a hyphen. For example, a page keyed "my-page" comes back as just "my". The whole page key should be recovered, so that cache entries map to the right page.

SplitKey undoes CacheKey(wikiId, pageKey). It splits a key like "WikiPage-ID:5-PK:home" on '-', takes parts[1] minus its three-character prefix as the wiki id, and takes parts[2] minus its prefix as the page key. Any hyphen inside the page key creates extra parts that are never read, so the page key is cut at its first '-'. The wiki id is unaffected, because the id always sits before the page key.

I could limit how many pieces the split produces. Instead I'll take everything after the "-PK:" marker that CacheKey writes. That keeps the page key intact without changing the shared split, and it doesn't depend on how many hyphens the page key holds. IndexOf finds the first "-PK:". Since the id part comes first, that is the real marker even if the page key itself contains "-PK:".

The guard checks Length >= 2, but the current code reads parts[2]. With this approach parts[2] is no longer indexed. A key with no "-PK:" at all would make IndexOf return -1, which still deserves a look. The summary comment needs rewording to match.

Tests should cover "WikiPage-ID:5-PK:my-page", which should yield 5 and "my-page", and "WikiPage-ID:5-PK:home", which should still yield "home".